When I wrap an existing System.Drawing GraphicsPath in the GDI+ Path wrapper, its figures and fill mode are not carried into the path model. XPS and other platforms then get no geometry, and the path is lost once the native object is collected. Wrapped paths should keep their figures and fill mode.

Right now the Path constructor that takes a GraphicsPath only checks for null and stores the path in a WeakReference. The model it builds has no MoveTo, LineTo or CurveTo calls, so any platform that draws from the model has nothing to draw. Once the native path is collected, the GDI+ side cannot get the path back either. I could keep resolving the weak reference lazily, but it may already be dead by then. So I'll copy the geometry in the constructor instead: walk PathPoints and PathTypes and mask each type with PathTypeMask. Start maps to MoveTo, Line to LineTo, and a Bezier uses three points for CurveTo and advances the index by two. The CloseSubpath flag is then checked on the last point of that segment and becomes ClosePath. I read PathPoints and PathTypes only when PointCount is positive, so an empty path is handled with empty arrays. Mode follows the native FillMode: Winding stays Winding and everything else becomes Alternate.

The test builds a winding path from an open polyline, CloseFigure and a bezier. It checks the XPS data string, which pins down the fill-mode prefix, the closing Z, the new figure after the close, and the two control points and end point of the curve.